When saving a QC result or logging a downtime stop fails, the form still clears what the operator typed: the QC value and notes, or the stop reason and start time. The input should stay in the fields after a refused save so the operator can correct it and retry without typing it again.

Right now the QC handler calls Run(() => _store.AddQcResult(result, ProductionUi.CurrentUser)) and then always clears spnQcValue and the other entry fields. The downtime handler does the same with _store.LogDowntime: it blanks txtDownReason and resets dtDownStart to DateTime.Now. Since the clearing happens anyway, Run probably catches and reports the store's exception instead of letting it propagate. So a refused entry is reported to the operator and then wiped.

I could make Run return a success flag, but Run is probably shared by other handlers, and that would mean checking every caller. A smaller fix is a local saved flag in each handler, set inside the lambda right after the store call returns. When the flag is still false, the handler returns before clearing. I still need to check whether Run's reload also runs on failure. A test should show that a store failure leaves the QC value and notes, and the downtime reason and start time, unchanged, and that a successful save still clears them.